The gear ratio curve's neutral key is meant to be zeroed when the drivetrain initializes, but it keeps its authored ratio, so neutral may still transmit drive. Separately, at high RPM the automatic gearbox keeps requesting upshifts even in top gear. Neutral should carry a zero ratio, and automatic shifting should stop at the top gear.

In Initialize, `gearRatios.keys[1].value = 0.0f` writes into a temporary. `AnimationCurve.keys` returns a fresh array of `Keyframe` structs, so the curve is never modified and neutral keeps whatever ratio it was authored with. I copy the array out, set key 1's value to zero, and assign the array back. Assigning the whole array is simpler here than `MoveKey`, and the times stay unchanged, so `maxGear`, computed by rounding the last key's time up, still comes out the same.

In the automatic shift block, the upshift test only compares `engine.RPM` against a threshold that rises with throttle. At top gear, `ShiftUp` is therefore called on every update once RPM is high. I still need to check whether `ShiftUp` clamps the gear itself. Either way, adding `gear < maxGear` to that condition keeps the gearbox in top gear. The downshift side is left as it is. A test should assert that evaluating the curve at neutral gives zero after Initialize. It should also hold full throttle long enough to reach top gear and check that `Gear` never exceeds `maxGear`.